In the ECAM form, normalizing a loaded table whose values are all identical (a flat table such as 5, 5, 5) goes wrong. The spread is zero, so the normalized values come out as non-numbers or infinities instead of something usable. A flat table should normalize to all zeros, and the status label should report the point count with min and max of 0.00. Separately, an empty normalized list should read as "No table loaded".

The normalize handler computes `range` as half of max minus min and `midpoint` as their average. It then sets `multiplyFactor = newMax / range`. When every raw value is equal, `range` is 0, so the factor becomes infinity. Each centered value (value minus midpoint) is 0, and 0 times infinity is NaN, which is probably what the rounding and the status label then show. The simplest fix is to treat a zero range as a zero factor. Every point then maps to 0, which is the honest result for a table with no variation, and it leaves the rest of the pipeline alone. I'd rather do that than reject flat tables outright.

I also want `UpdateLoadedTableStatus` to treat an empty `_loadedTableNormalized` like a null one. Otherwise min and max over an empty list would probably throw or print garbage. A test should load a raw table of 5, 5, 5, set `numericNormalizeMax` to 1000, click normalize, and expect the label "3 points, min 0.00 max 0.00".